After signing in, the session holds the parent's account but not the parent's profile. The profile, missing-info and missing-phone screens and home need it right away, with mobile phone and other details. A successful sign-in should load the profile into the session.

Right now the successful-login path in LoginHelper does four things. It stores model.SecurityToken in the security context, sets SessionState.Parent to model.ReturnedAccount, marks the session authenticated and saves the token in platform settings. Nothing fills in Parent.Profile. The new missing-phone and missing-info prompts read SessionState.Parent.Profile, so they would find it empty. I'll fetch it through IEndpointClient.LoadMobileParentProfile with the new token and attach it to ReturnedAccount before IsAuthenticated is set. That way anything that reacts to authentication sees a complete parent.

Loading it lazily in each screen would scatter the call and leave home unsure whether a prompt is needed. This is a synchronous call inside sign-in. If it throws, the session is left half set: the token and Parent are assigned but IsAuthenticated is never set. I still need to check how the caller handles that. The restore-session path probably needs the same load, and I should check that too. Tests should sign in and assert that Profile is present, for example that the mobile phone is empty for the "nomobile" user.